The property setters in this certificate class build their "too long" validation messages in an awkward, hard-to-read way: each one creates a string array, casts it to an object array, then casts the elements back to strings and concatenates them. This clutters seven setters (código, nombre descriptivo, número de serie, emitido por, emitido para, rut, contraseña) and makes the messages hard to find or edit. Please simplify these so each message is built directly and readably, keeping every message's text exactly the same so users and any code matching on them see no difference.

Each setter in this class checks whether the incoming value is empty and then compares `value.ToString().Length` against a local `num`. When the length exceeds `num`, it throws an Exception whose message is built oddly. It allocates `new string[2]` holding a fixed prefix and `num.ToString()`, casts that to `object[]`, and then casts `objArray[0]` and `objArray[1]` back to `string` to join them with a suffix. The suffix is " dígitos." for the certificate code and the rut, and " carácteres" with no trailing period for the others. The same pattern appears in seven places: the code, NombreDescriptivo, NumeroSerie, EmitidoPor, EmitidoPara, the rut, and Contrasena.

There is no behavioral bug here. The round trip through an object array adds nothing except an allocation and three casts, and the array covariance cast is legal, so it never fails at runtime. The real cost is readability. The actual message text is split across lines and indented strangely, so it is hard to spot or edit.

I'll replace each block with a single concatenation: prefix + `num.ToString()` + suffix. I considered `string.Format` or string interpolation, which would read even better. I'm keeping plain `+` because it matches the style the rest of these setters already use. It also makes it obvious that the output string is byte-for-byte identical to today's. Interpolation might not even be available, depending on the language version the project targets, and I'd rather not find out mid-change.

I also considered pulling out a shared helper for the length check. I'm deciding against it because the suffixes differ between " dígitos." and " carácteres", and some branches do more work in their `else`, such as the code and rut setters, which open a block. A helper would widen the change beyond a mechanical cleanup.

The thing to preserve exactly is the message text. That means the inconsistent punctuation stays as it is: " dígitos." keeps its period and " carácteres" has none. The accent in "carácteres" also stays, even though the spelling is questionable, because callers or UI code might display or compare these strings. Whether anything matches on them still needs a check, but keeping them identical removes that risk. The `>` comparison against `num`, the empty checks before it, and the trimming assignments in the `else` branches all stay untouched.

No other file needs to change. A test should set each affected property to a string one character longer than its limit and assert that the thrown message equals the full expected text, including the limit number and the exact suffix and punctuation. It should also confirm that a value exactly at the limit is accepted and stored trimmed.